The AutomaticMode property on the fixture tree node is registered in its property descriptor list with ClampCheckType as its value type, even though it is a Boolean. Its descriptor should use the right value type so the property is typed correctly wherever it is edited or read.

In the descriptor list for TN_Fixture, AutomaticMode is registered through SEPD<TN_Fixture, ClampCheckType> under the clamping category. The entry above it, for ClampCheckType itself, uses that same generic argument, so this looks like a copy of the neighbouring line. The comment next to it even says AutomaticMode is a Boolean but is listed as ClampCheckType. Whatever consumes the descriptor's value type probably treats the property as that enum, which would give the wrong editor or a failed conversion when the real value is a bool.

The fix is to change the value type argument to Boolean and rewrite the comment to match. The category, the name taken from nameof(AutomaticMode) and the display-name resource stay the same. I'm changing only the type parameter rather than adding special handling elsewhere, because the descriptor is where the type is declared. I should check whether any consumer relied on the enum type for this property. A test should check that the AutomaticMode descriptor reports Boolean as its value type and that it can read and set the property on a fixture.